The paged query methods take a list of sort fields, but only the last one counts: a multi-column sort comes back ordered by the final field alone. Results should follow every listed field in list order, each with its own direction, so ties on earlier columns break correctly.

Today each paging method filters with item.Where(where) and then loops over orderByList. Every matching case calls OrderBy or OrderByDescending on the running query. As one comment says, each entry calls OrderBy again instead of ThenBy, so every later field throws away the ordering set before it. The obvious fix is to switch later entries to ThenBy inside every case. That means a "first entry" flag and two branches per field, repeated across a large number of generated-style methods and files.

Instead I wrap the filtered query once with AsOrderByListQuery, a type whose OrderBy and OrderByDescending chain after any earlier ordering. The loops stay untouched. The places that declare the variable as IQueryable<T> have to become var so the assignments keep the wrapper type. Its OrderBy calls must return the wrapper, and it must still support Skip, Take and ToList. I also fix the misleading ThenBy comment.

An empty list or unmatched fields still add no ordering, so Skip stays unsorted as the comments warn. Tests should pin down three things:
- A two-field sort with ties on the first field orders by the second.
- Per-entry direction holds.
- Single-field sorts are unchanged.